The scan test drives the menus through the shared default Frm_Main instance, which it shows and then only hides. Showing it loads that default instance. Tests that need to read the default instance's first load should get it, so this test needs to leave the default instance alone.

Right now the scan test takes Global.lorlavo.My.MyProject.Forms.Frm_Main and calls Show on it. That fires the default instance's load, and because of that the test clears Ui.Messages a second time afterward. At the end it only calls Hide, so the instance, with its loaded state, stays around for any later test. Whichever test runs first therefore decides who gets the default form's first load, and that makes the tests depend on their order.

I want the test to create its own Frm_Main with New, never show it, and click mno_selectscaner and mno_scan on it directly. A form that is never shown doesn't run its load, so the second Messages.Clear is no longer needed. At the end I dispose the form rather than closing or hiding it. The letter tests get the same treatment, with a summary comment explaining why. The test should still assert exactly the single delete-previous-files message. I still need to check that menu clicks work on a form that has never loaded.